When a logger is built from an ILoggingConfig, its fallback path ignores that config. An event log or database failure writes its error through a file writer that reads the application settings, so the error lands in the wrong place or nowhere. The fallback should use the same config, and event log handles should be released after each write.

In this event log writer, GetConfigurationValues(ILoggingConfig) copies EnableEventLogging and EventLogName into fields but keeps no reference to the config itself. The catch block creates a FileLogWriter with only the message, src and EventLogEntryType.Error. That constructor probably reads the app settings, so a caller whose whole setup is in a LoggingConfig loses the fallback entry. I'll store the config in a logConfig field and pass it to the FileLogWriter overload that already takes a config. I prefer that to re-reading settings in the catch, because the error then follows whatever the caller configured. The EventLog instance is also never disposed, so I'll wrap it in a using.

The same fix belongs in the database tracker, the remote writer and the V1_1 extension writers. The remote writer also has a static WebServiceEndPointUrl that each instance overwrites, which has to become an instance field. A test should use a LoggingConfig with file logging on in a domain with no appSettings, and assert that the fallback message reaches the configured file.